The AutoUpdate code has small oddities that make it harder to read than it should be. The method that unpacks the downloaded archive has a misleading name that does not describe what it does. The file-size helper copies its parameter into a local for no reason. The copy loop calls ToString on a string. The argument check in Main tests its condition twice. I want these cleaned up with no change in behaviour.

This is a readability pass, not a bug fix. The method that decompresses the downloaded package is called ExpressFile, which is unclear. It takes a file name, prefixes it with RunData.pDownPath, and extracts the archive, so ExtractFile says what it does. The method is private, and its only caller I know of is the step after the download that passes RunData.pFileName. I rename that call too. Still, I should search the project for any other uses before I rename it. In GetFileSize, strUrl is only a copy of strlink, so I pass strlink straight to WebRequest.Create. In the loop that copies extracted files into RunData.pRunPath, files[i] is already a string, so calling ToString before Substring does nothing. In Main, args.Length==0 is already covered by args.Length<3, so I keep only the second test.

Every edit has to leave behaviour exactly the same. pDownFileSize is still reset and set the same way. The substring still starts at pos, and Main still returns early when it gets fewer than three arguments. No test is needed beyond a build. A quick manual run through download, extract and copy would confirm the renamed call is wired correctly.